The test that checks a failed SSH reconnect leaves the tunnel trying again is written with async/await. The test project probably cannot build or run async test methods reliably. It should become a plain blocking test that checks the same behaviour, so it runs consistently.

Today `A_failed_SSH_reconnect_leaves_the_tunnel_trying_again` is an `async Task` fact. It starts `TryReconnect` through reflection on a background task and awaits the loopback listener's first accept, closing that client straight away. It then awaits the reconnect and uses `Task.WhenAny` against a ten-second `Task.Delay` to prove that a second connection attempt arrives. I want the same scenario and the same ten-second bound, with no async dependency, so the method becomes `void`.

The first accept can simply block with `AcceptTcpClient`, because the reconnect task is already running and will connect. The reconnect is then joined with `Wait`. The second accept must stay bounded, so it remains `AcceptTcpClientAsync`. I use `Wait(TimeSpan)` in an `Assert.True` in place of the `WhenAny` comparison, and close `again.Result` afterwards.

One difference: `Wait` wraps failures in an `AggregateException` rather than rethrowing the inner exception, so a failing reconnect would report differently. The `finally` cleanup stays as it is.